The test-built dungeon scene is missing parts the real game relies on. The pickup templates for rubies, soul crystals, potions, wings and horns are absent. The player starts with zero power, speed, defense, wisdom and luck, and has no wing or horn behaviour. A full dungeon run (doors, rooms, boss, exit) should play through these scenes without exceptions, so the test scene has to match the real one.

Today the dungeon builder sets up the stage, its exp crystals and the start position. The player gets PlayerStats with its pet name, life, exp, level, idle sprite and mood object filled in, plus a shot prefab and a ground checker. Nothing registers the ruby or item pickups under the moldes template holder. The stats power, speed, defense, wisdom and luck are left at their default, which is probably zero. Neither WingScript nor HornScript sits on the player. A run through several rooms and up to the boss will likely touch these. For example, item drops may look for ruby, soulCristal, potion, wing or horn templates. Code that scales by a stat may divide by it or multiply by it. Wing and horn items probably call GetComponent on the player and expect those scripts. I add the five templates with the same Coleta helper used for the exp crystals, and I set each ItensBuild flag so the template says what it is.

I set the five base stats to 1, not 0, so the player behaves like a fresh pet. I attach both wing and horn scripts next to the other player components. Related fixes belong in other files: the loading screen goes under managers so it survives scene changes, and the battle-chip shutdown only runs when estaLutando is true. A test should drive the whole granityCave run through easy, medium and hard doors to the boss and exit. It should also drive the inferno record path, and in both cases assert that no exceptions occur.